The brigade's audio feedback is untested in the storybook scenarios. When a formation change is refused, the tests check that the standard formation stays active, that the fail event fires and that the fail overlay shows, but nothing checks that the fail sound plays. In the movement scenario, jump and double jump are checked only by the characters' vertical velocity, never by sound. The test brigade's sound component has no sound events set up, so audio regressions go unnoticed. Cover the fail sound, the jump sound and the double-jump sound, so that broken sound wiring makes a test fail.

Right now the refused-request test builds a brigade, its FormationManager and a FormationFailOverlay. It asserts that the standard formation stays active, that formationFailEvent fires once, that the column reports FailedFormationReason.PHYSICAL, and that the overlay enables with three visible puppets and then turns itself off. The movement test taps Jump and checks that every character's y velocity is about 8, then taps again in the air and checks the same. The brigade helper adds a SoundComponent and hands it to the standard, line and column audio inputs. Its soundEventList is left unset, so a play request has nothing to resolve. That is the gap: there is nothing for SoundComponent.IsPlaying to report on.

The first thing is to fill the helper's SoundComponent with "Jump" and "Double jump" entries. Both use ObjectId.Usage.Animator ids, which the audio inputs probably play under, and FMOD-style event names. A small Sound(id) factory keeps that short. I am not adding a fail entry to the shared brigade sound. Instead the refused-request test builds its own SoundComponent holding a single "Formation fail sound event Id" item, plus a FormationFailAudioInput whose brigade and soundComponent fields are set through Host.Set. Those fields are probably not public. Keeping this local means only the test that cares about the fail sound pays for it. It also means that if the assertion fails, the cause is this input and not some other listener on the shared sound.

On ordering in the movement test, I assert that "Jump" is not playing before the first tap and is playing after it. Without that first check, the later IsPlaying assertion could pass because of leftover state. For the double jump I only assert "Double jump" after the second tap. The first jump's sound may still be going, so asserting it has stopped would be fragile. I also need to make sure the ground checks and RunUntil calls between the taps don't change which formation owns the audio input.

The tests should pin down three things. A refused column request plays the fail sound alongside the event and the overlay. A grounded jump plays "Jump". An airborne jump plays "Double jump". The ids have to match what the audio inputs use. If they don't, the assertions will fail, and that is the regression signal we want.